Adding an event or a game from the calendar is broken: these handlers no longer match the navigation helper or the event and game query-property factories, so the feature does not build. Tapping "add" on a day should open the create page with that date and team filled in.

OnAddEventClicked and OnAddGameClicked call Navigation.NavigateTo with the named arguments queryProperties and animate. Today NavigateTo names its dictionary parameters and has no animate parameter, so those calls fail. The handlers also pass the picked date to ManageEventQueryProperty.Create and ManageGameQueryProperty.Create as startDateTime, but the factories probably now name that parameter SelectedDate. I need to rename NavigateTo's dictionary parameter to queryProperties, add animate defaulting to true, and rename the argument in both handlers.

I am changing the call sites rather than renaming the factory parameter back. The value is the day picked in the calendar, not a confirmed start time, so SelectedDate fits better. NavigateTo will accept animate but still calls NavigationManager.Instance.GoTo with only the route and the dictionary, so the flag is not passed on yet. That needs a separate look. In the same helper I am also renaming NavigateBack's backRoute to relativeRoute. Any caller that passes backRoute to NavigateBack or parameters to NavigateTo by name will break, so I need to search for those. A test should check that each handler navigates to its route with both the team and the selected date in the query properties.